The player and related entity classes expose the current sprite frame through a method spelled GetAnitmationFrame. The typo spreads to every caller, such as the screen that draws the avatar on ladders and on the sheep, so it shows up in autocomplete and searches and keeps being copied into new code. The accessor should be spelled GetAnimationFrame everywhere it is declared and called. Drawing and animation behaviour must stay exactly the same. While touching those classes, small bits of noise, such as an unused local and a redundant cast, should also go.

The draw routine in this screen picks the avatar's source rectangle by calling pCPlayer.GetAnitmationFrame(). For BACKWARD and FORWARD it uses the frame directly. For RIGHT and LEFT it adds 4 to reach the side-facing sprites. It uses the same index for the origin's X (width times HALF) and Y (height minus 2). The switch appears twice. One copy runs when pCPlayer.Location is non-null and the other runs otherwise. The second copy also sets FlipSheep when the player is on the sheep. Every call site therefore repeats the misspelled name, three times per direction case, across both branches.

The cause is simple. The accessor in the entity classes was declared with a typo, and callers had to match it. At least two entity classes declare their own GetAnitmationFrame that returns m_iFrame. I'm renaming the declarations, so every caller has to change in the same step or the build breaks. I could keep the old name as a thin forwarding method or mark it [Obsolete]. That only makes sense if outside code depends on the name, and this looks like internal game code. So I'll do a clean rename and skip the alias, which would keep the typo alive in the API surface.

The call sites change only the method name. The index expressions stay the same: the bare frame for BACKWARD and FORWARD, frame + 4 for RIGHT and LEFT. The sprite effects, the Color.White * TransitionAlpha tint, the origin math and the FlipSheep assignments all stay as they are. The sheep-drawing paths call pCPlayer.GetSheep().GetFrame(). That is a different method, so those lines are not touched. The two duplicated switches could be folded into one, but that is a behavioural refactor, because only one branch sets FlipSheep. It doesn't belong in a rename.

Beyond this screen, other drawing or update code probably calls the accessor too. I need a project-wide search for GetAnitmationFrame so no caller is missed. The compiler will flag any I miss once the declarations are renamed. In the entity files I'll also make two small cleanups. First, I'll drop the local fDegrees, which is computed from fAngle via MathHelper.ToDegrees and never read. Second, I'll remove the (float) cast on the X-difference in the distance check, where the != 0 comparison behaves the same without the cast. The 200.0f threshold and the 100 millisecond timing check stay as they are.

As for edge cases, a rename can't change runtime behaviour, except through reflection or string-based lookups of the method name. I should search for the old spelling in string literals and any serialized data to be sure. Any subclass or interface that declared the misspelled name has to be renamed in step, so overriding still lines up.

For tests, it's enough that the build succeeds with no remaining references to the old spelling. If there are unit tests around the entities, one should assert that GetAnimationFrame returns the current frame value as it advances. A rendering smoke check should confirm that the side-facing directions still index four sprites ahead of the forward and backward ones.